Some local variable names in the hole tool-path generator make the code harder to read. The end-mill routine stores half the tool diameter in a variable called "raw radius", although it is simply the tool's radius used for the inward offset. The drilling, milling and plane-generation routines all call the hole's direction vector "common", which says nothing about what it is. This is a readability cleanup: the names should say what the values mean, so that whoever next touches the peck and retract logic can follow it easily. Generated tool paths must not change at all.

The end-mill setup takes the first end mill from the tool list and computes half its diameter. It passes that value to OffsetHoleCurveInward on both the start and end curves, so the cutter edge stays on the hole wall. The value is called rawRadius, but nothing "cooked" is ever made from it. The only thing it is used for is the tool-radius offset, and the nearby comment already calls it that. I'll rename it toolRadius so the name matches the comment and the geometry.

The bigger readability problem is the out parameter named common. The drilling routine, the end-mill routine and the plane routine each call the same helper with the start and end hole curves plus margin values. That helper gives back a Vector3d and a depth. The vector is then used as the direction of travel into the hole. Pecks step along it by t, retracts back off along its negation by RetractRate, the final point or curve is moved along it by depth, and in the plane routine it is flipped and passed to GeneratePlanesFromToolPathModels. All of this only makes sense if the vector is the hole's axis, so holeAxis is the honest name. "common" probably came from the helper working out a shared direction between the two curves, but that is a detail of the helper. It is not what the vector means to the code that uses it.

I could instead add comments beside each use, or rename the helper's own out parameter. Comments would repeat themselves across three routines and still leave a vague name at every use. The helper's parameter name needs a separate look. The C# out argument at each call site declares its own local, so renaming it here is enough and needs no change anywhere else. I keep the rename local to each of the three routines and change every use inside them. That covers the peck point, the retract point, the final segment, the translated layer curves, the end-mill retract off translated.PointAtEnd, the negation in the plane routine, and the argument handed to GeneratePlanesFromToolPathModels.

The main risk is missing a use, or shadowing a name already in scope. I need to check that no holeAxis or toolRadius already exists in these methods. I also need to check that the negation line in the plane routine still reassigns the same local, because the flipped direction is what tells the planes to approach from the top. The compiler will catch any leftover reference to the old names, since they would no longer resolve. Nothing else in the file should refer to these locals, because they are scoped to their methods.

Behaviour must stay exactly the same. The arithmetic is unchanged: radius is still diameter over two, and the peck loop still breaks when t reaches or passes depth. The retract direction is still the negated axis scaled by RetractRate, and the end-mill retract still starts from the end point of the translated curve, so it still depends on which way the offset curve runs. The fallback path when the helper fails is untouched too.

For tests, the useful thing to lock down is that output matches before and after. For a simple circular hole, the drill and end-mill routines should give the same segment count, the same peck and retract points, and the same final point or curve at full depth. The plane list from the plane routine should also keep the same normals and spacing. If there are no such tests yet, it is worth adding them now, while the rename makes the expected values easy to state.